The menu scripts reach shared singletons through accessors named Prop_0 and Boolean_0. Those names say nothing about what they return, so every call site is hard to read and easy to misuse. The singleton base classes should expose the instance and the "has been created" check under clear, self-describing names. Every menu component, including the mission menu, should use them so the UI code reads plainly. Behaviour must not change.

UIMissionMenu subscribes ExitState and EnterState1 to MenuUIManager's ExitState and EnterFourParmState events in Awake. On entering ShowMissionState it disables the top-menu options through UITopMenu and loads the current region's mission info. In OnDestroy it unsubscribes, but only when the MenuUIManager singleton reports it exists. All of this goes through SingletonUnity<T>.Prop_0 and SingletonUnity<T>.Boolean_0. I'm renaming these to Instance and IsCreated on the base class. I'm not adding wrapper properties beside the old names, because two names for one thing would keep the confusing one alive. The rename has to reach every caller at once: the other menus, Singleton<AchievementManager>, and SingletonDontDestoryUnity<GameManger>. The Singleton and SingletonDontDestoryUnity base classes and any remaining callers in the project still need a look so nothing is missed.

The OnDestroy guard matters. During scene teardown the manager may already be gone, and touching Instance there could recreate or fail. So IsCreated must keep exactly the meaning Boolean_0 had, and the guarded unsubscribe stays. If it compiles, every old reference was updated. Beyond that, a useful test checks that destroying the menu after MenuUIManager is torn down neither throws nor spawns a new manager. It should also check that entering ShowMissionState still disables the options and shows the selected mission.